The doc comments on RecordingNoticeGate cite internal review tags such as "(R162 evidence)" and "(R163 F4)". These mean nothing to someone reading the source. Remove the references and keep the explanations intact, so the comments stand on their own.

RecordingNoticeGate suppresses neighbouring notifications while a dictation is being prepared. This covers the gap between the hotkey and the preview opening, when there is no recordingGeneration yet. Its TryShow method runs the show action under the _sync lock, so the "is preparing" check and the show happen together. The class summary and the TryShow comment both carry bracketed review identifiers. Those identifiers point at material a future reader cannot look up, so they add noise without adding meaning.

The fix is to edit the wording only. I drop the identifiers and keep the sentences that explain why the gate exists and why the check and the show must be atomic. Deleting the comments outright would lose the useful rationale, which is the wrong trade. The TryShow comment can then fit on two lines. Nothing behavioural changes, so no test is needed. Other files probably carry similar tags and are worth cleaning the same way.